A job test in Dorsaren.Tests.Jobs seeds a tag onto the "Team" user group's cached tags through a call shape the tags collection no longer supports. The test should add the single tag in the supported way so it compiles and keeps exercising the tag-configuration flow.

Inside host.Ui, the test builds a TagsConfigModel from host.Addin.MasterConfiguration. It finds the user group named "Team" and adds a tag to GroupTags.CachedTags.Tags. It then calls OnOK and deactivates the active Outlook window. The Add call currently passes a List<Domain.Tag> holding one Domain.Tag plus a false flag. That matches a bulk-add overload that the Tags collection probably no longer offers, or whose meaning has changed. What I want is simply to put one tag in place, so I'll pass a single new Domain.Tag(tag) to Add.

One thing needs checking against the collection's API: what the dropped false flag controlled, probably notification or persistence. The single-item Add must behave the same way here, so that OnOK still saves the tag. The rest of the test needs no change. It should still confirm that the tag added to the Team group is persisted after OnOK and reaches the job being tested.